The IDE and its UI tests refer to the script editor control as ColoredTextBoxNS.ColoredTextBox. We want the project to use the editor under the FastColoredTextBoxNS namespace and the FastColoredTextBox type name instead. The form, its designer code, the tab handling, the debug display and the test suite should all agree on that name, so the solution builds against the editor library as it is now named. Behaviour must not change: opening, saving, editing, autocomplete, tracepoints, debug-column alignment and jumping from build errors should all work as before.

Today the IDE code and this test class refer to the editor control by its namespace and type name. The test file imports ColoredTextBoxNS. Its helpers Tb, Column and Open, and the locals in nearly every fact, are typed ColoredTextBox. Once the rest of the project moves to FastColoredTextBoxNS.FastColoredTextBox, that binding becomes a compile error. The designer code creates fctb1, fctb2, fctbAll and fctbTA as the renamed type. The tab closing and Save code, CurrentTB and tmUpdateInterface_Tick cast to it. GetDisplayDisplayCmds, LogWizard, LogAll and LogEditor take the renamed type or its Style, and the same file also uses its Place, Line, LineInfo and VisibleState. Nothing about behaviour needs to change. The work is purely about naming.

I keep it a plain rename and do not add an alias such as a using directive that maps the old name onto the new type. An alias would hide the change in a single place. It would also leave the handler name and the comments pointing at a type the project no longer has, and later readers would trip over it. The form already names the fields fctb1 and fctb2, which suggests the new name is the one the code was meant to carry. So in this file I change the using directive and every ColoredTextBox mention to FastColoredTextBox. That covers the Tb and Column getters, the Open return type, the Offered parameter, the Func used to compare the Y positions of line 16, and the Get<…>("fctb2") lookups.

The part the compiler cannot catch is reflection by string. The tests reach private members through Call, Get and Set, using names. The build-error log handler is renamed from ColoredTextBox_MouseDoubleClick to FastColoredTextBox_MouseDoubleClick, and the designer wires fctb2.MouseDoubleClick to it. So the string in the build-script test has to change as well. If it is left alone, the fact fails only at run time. The other strings, such as "fctb1", "fctb2", "tsFiles", "invisibleCharsStyle", "m_TProw" and the menu handler names, keep their names, so they stay as they are. I still need to search the test project for any remaining "ColoredTextBox" text in other strings.

In the invisible-chars fact, Range is written out in full as ColoredTextBoxNS.Range, probably to avoid a clash with another Range in scope. I keep the full qualification and only swap the namespace to FastColoredTextBoxNS.Range rather than dropping it. Place, Style and StyleIndex come in through the using directive, so they follow the namespace change without further edits.

Outside this file, the other places that mention the old name need the same treatment: the designer, the tab and save logic, the debug display code, the options and log form that holds the double-click handler, and the comment that says the first control on every tab is the editor. The project reference to the editor assembly probably needs a look as well, so that it supplies the FastColoredTextBoxNS namespace. Designer resources or .resx entries that name the type may also need checking.

The existing facts are what should pin this down, and they stay unchanged in intent. The build-error fact double-clicks the log row for "'q7' is not declared" through the renamed handler and expects the caret at Place(9, 14) with "q" selected. That proves the string-based handler name matches. The debug-column fact checks that the two boxes line up within -4 to 4 pixels, and the invisible-chars fact checks the style bit. If the whole suite compiles and passes with no reference to the old name left, the rename is complete.